Errors in the app vanish silently: exceptions swallowed while resuming and unobserved task exceptions are caught, then dropped without any record, so crashes and failures in the field can't be diagnosed. These should be reported to analytics. Also, if the App object is constructed more than once, the global unobserved-exception handler must not be subscribed repeatedly.

Today OnResume wraps its refresh work, including fetching CurrentUserInfo from the storage worker, in a catch of Exception that just ignores it. TaskScheduler_UnobservedTaskException calls SetObserved, returns if there is no exception, and then loops over InnerExceptions with an empty body, so nothing is recorded. I'll keep both swallow behaviours, because marking the exception observed and not letting resume failures crash the app is still what we want, but pass each exception to AnalyticsHelper.LogException with the caller name as context. Each inner exception gets logged on its own rather than the aggregate, so the real causes show up.

The subscription happens in the App constructor on a static event. An instance method handler means a second App holds a separate delegate, and the old one stays subscribed. Once the handler is static, removing it before adding it makes re-subscription idempotent. The handler uses no instance state, so static is fine. A test should construct App twice, raise an unobserved exception, and check that it is logged exactly once per inner exception.